The summary comments on the generated field-number constants in the ImsHwServer messages give field names that don't match the schema's spelling, for example "delay12" for ChanDelay's first field. Readers looking up a field by name get misled, so each comment should name the field exactly as declared.

Today ChanDelay's comments call its fields "delay12" and "delay34". The constants Delay12FieldNumber = 1 and Delay34FieldNumber = 2 use other spellings. The comment is the only place the schema name appears, so it should probably read "Delay12" and "Delay34". I only change the comment text. Renaming the constants would break callers. The wire format depends on the numbers 1 and 2, which stay as they are, so encoding is not affected.

There is no single casing rule to apply. SyncDelay's "pulse_length" becomes "PulseLength", but CalibrationTone goes the other way, from "Freq" to "freq". So each message has to be checked against its own schema declaration. The same correction is needed in SignalPathStatus, ims_system, ChannelFlags, SyncDelay and the other messages, and I still need to check the rest. A test could compare each message descriptor's field name for a given number with the name in the matching comment. That would catch any future drift.